The UI tests keep calling private methods on forms by spelling out the same reflection lookup every time: fetch the method by name with non-public and instance binding flags, then invoke it with an argument array. This happens in the attendance report, user, password-change and payroll tests, and some tests also define their own local lambda to "press" a button's click handler. The repetition is noisy, easy to get subtly wrong, and hides what each test is doing. I want these tests to read as plain intent, with the same behaviour and assertions as today.

Right now each test repeats f.GetType().GetMethod(name, BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(f, {...}). The repAsistencia test calls CargarEmpleados with the branch id. The frmUsuarios test builds a local pulsar lambda that invokes a named handler such as btnNuevo_Click with Nothing and EventArgs.Empty. The password test calls Guardar the same way, and NominaTests does the same for GuardarPrenomina and RevertirCierrePrenomina. Privado(Of T) already exists for reading private fields, so the missing piece is a matching shared helper for calling private methods.

I'll add two helpers next to Privado. Llamar(f, name, ParamArray args) does the lookup and invoke. Pulsar(f, "btnX") calls the btnX_Click handler with Nothing and EventArgs.Empty, which replaces the per-test lambda and drops the _Click suffix from call sites. I'm keeping the lookup identical: same binding flags, same lookup by name only. So a missing method still fails, and an overloaded name still fails as ambiguous. Ideally the helper reports which method name failed, instead of surfacing a bare null reference.

One VB edge case matters. With a ParamArray, passing a lone Nothing could be bound as the array itself rather than as one null argument. The Guardar call passes Nothing together with EventArgs.Empty, so it binds as two elements, which is fine. Values like True, False and the connection/transaction/id triple pass straight through. Once the calls go through the helper, the files may no longer need Imports System.Reflection. NominaTests drops it; here I still need to check for other uses. No new assertions are needed. The existing ones (usuario 'extra' not being inserted, the lblAviso text, prenomina states and loan balances) must pass unchanged, which shows the helpers reach the same methods.